When the row count is negative, the code that grows each column's negative side to that many rows is duplicated: two loops, over `collection` and `negativeCollection`, with the same body. This is a cleanup to remove that duplication. Every column should be grown exactly as before, so the two copies cannot drift apart.

Right now, when `newRows` is negative, the method walks `collection` and then walks `negativeCollection` with an identical body. For each column whose `negativeLength` is below `-newRows`, it calls `System.Array.Resize` on `column.negativeChunks` to length `-newRows`. Columns already at least that long are left alone. I want a single loop over both sequences. Adding `System.Linq` and iterating `collection.Concat(negativeCollection)` keeps the order, positive columns first, and gives one body to maintain. That also lets the braces around the `if` go.

`Array.Resize` takes `ref column.negativeChunks`. That works inside a foreach only if `ChunkCollection` is a class, because with a struct the iteration variable is read-only and the code would not compile. The original loops already depend on this, so nothing changes there. Concat checks its arguments as soon as it is called, so both collections have to be non-null before the loop starts, not only by the time the loop reaches them as before. A test should check that, after a negative `newRows`, columns from both collections have `negativeLength` equal to `-newRows` if they were shorter, and that longer columns keep their size.